When several roll-printer tickets are generated, especially at the same time, an instance can write through another instance's PDF writer, which produces corrupted or mixed documents. Errors during ticket building are also silently swallowed. Each ticket should use its own writer, and failures should surface to callers.

The writer field pdfWrite is declared static. Its own comment says every instance shares whichever writer the most recent constructor call created. So when two tickets are built one after another, or at the same time, the first ticket's later calls go through the second ticket's writer. The fix is to make the field an instance field, so each object keeps the writer tied to its own document. I could guard a static writer with a lock, but that would still keep one writer for many documents. Per-instance state is the right model. I still need to check that nothing refers to the field through the type name, since that would stop compiling.

The catch block near the end stores e.Message in a local named test and then drops the exception. A failed build therefore looks like success. I'll rethrow with a bare throw so the stack trace is kept. Callers that relied on the silent swallow may now see exceptions, and that needs a look. A test should build two tickets at once and check that each PDF is valid and holds only its own content. It should also check that an error inside that method reaches the caller.